Wherever the application lets users pick an image orientation, the choices appear as raw enum names such as "Rotate180FlipX", which are cryptic and misleading. We want plain wording like "Rotate 90°" or "Flip vertically". Separately, shrinking a drawing rectangle by different margins on each side is written out by hand every time. A shared helper for both would keep the UI consistent.

This extensions class already holds small conversion helpers, such as turning a point into a PointF and forwarding stretch-factor formatting to ImageToolBase, so both new pieces belong here. For orientation names I am switching on RotateFlipType. The enum gives several names to the same value: Rotate180FlipX equals RotateNoneFlipY, and RotateNoneFlipX equals Rotate180FlipY. C# rejects duplicate case labels, so I handle exactly one name per distinct value, eight in all. Each gets the label that describes what it does, which is why Rotate180FlipX reads "Flip vertically" rather than something literal. A default branch falls back to ToString(), so an unexpected value still shows something.

The rectangle helper takes separate left, top, right and bottom amounts. It moves X and Y by left and top, and shrinks Width and Height by the two amounts on each axis. I use four parameters because Rectangle.Inflate only shrinks both sides of an axis equally. It does not clamp, so margins larger than the rectangle give a negative size. Whether callers need a guard for that still needs a look. Tests should cover the label for each of the eight values, and the Deflate arithmetic, including uneven margins.